The page-counting loop that probes worksheet resources named after a form uses a counter called `tmpskipper`. The name says nothing about its role as the page number. It should read clearly as a page index, with page counting behaving exactly as it does now.

The loop starts at the worksheet name for `formNo` and bumps `tmpskipper` on each pass. It builds `wsName + "_" + tmpskipper` and calls `rw.FindResource` with it. When a lookup fails, the catch block sets `nopages` to the counter minus one and stops the loop. The counter is really the one-based page number being probed, but "skipper" suggests it skips something. That makes a reader misread both the name building and the final count. I am renaming it to `pageIndex` in all its uses: the declaration, the increment, the name concatenation and the `nopages` assignment.

This is only a rename. The lookup rule does not change: the first missing index still ends the search, so a gap in the numbering still hides later pages, as the existing comment says. I am leaving that alone here because changing it would change behaviour. The variable is local, so nothing else needs to change. Any existing test of page counting should pass as it does now, for example one where a form has pages `_1` through `_3` and the count should be 3.